The death screen is built from hard-coded numbers. The Gollum header sits at a literal screen position. The delay before the level resets is a bare literal. The HUD offsets are fractions of the viewport width with a fixed top margin. The heights of the remaining-lives and level-name text are also literals. The same HUD fractions and margin appear again in the level's own HUD, and the other end-of-game screens have similar magic numbers. Tuning layout or timing therefore means hunting down duplicated literals, and screens can drift out of sync. All of these values should have one shared, named definition, and what the player sees should not change.

DeathScreen uses bare numbers throughout. The header vector MID_HEADER is built from fixed X and Y values. The constructor asks TimeHelper to call Reset after a literal 2 seconds. ReinitializeHud places the fish tally, score and level label at 0.3125, 0.0625 and 0.5625 of the viewport width, each 10 pixels from the top. It then centres the lives count at height 120 and the level name at height 60. The level's HUD code repeats the fish tally, score and level fractions and the 10-pixel margin, so two copies of the same layout are maintained separately. That duplication is the real problem. If someone moves the score in one place and not the other, the death screen's HUD will jump relative to the in-game HUD.

I'm pointing the death screen's HUD positions at the same HUD helper constants the level HUD now uses: TALLY_POS, SCORE_POS, LEVEL_NAME_POS and Y_MARGIN. That way the two stay aligned by construction. Values that only belong to the game-state screens live under GameStateUtility, grouped by purpose. The Gollum coordinates and text heights go under PositionData, and the reset delay goes under CutsceneTimer as DEATH_SCREEN_TIME. The GameOver and end screens draw from the same groups, so the scale factors and vertical positions they share come from one place. I considered leaving the death screen's own numbers as private consts in the class. But the surrounding states are all moving to shared groups, and keeping one screen different would undo the point of the change.

The main risk is a silent change in layout or timing. Each constant has to carry exactly the old literal. The header position must stay 300 and 140, the reset delay 2, and the two centred-text heights 120 and 60. The tally, score and level fractions and the margin must also match what the level HUD used. The HudCenteredText height and the Point Y value are integers, so the new constants must be int-typed for these calls to compile without casts. The stale comment about 31.25% and 6.25% still describes the values correctly, so I can leave it.

To test, I'd check that the death screen renders Gollum and the HUD elements at the same pixel positions as before for a known viewport width. I'd also confirm that Reset fires after the same delay. A simple check that the shared constants equal the prior literals would pin the values down.